With viewport support being added to the framework, this file no longer compiles. It imports both the knowledge-object and the N3D engine namespaces, and plain `ICamera` and `IViewport` become ambiguous. It also carries unneeded usings. It should build cleanly and keep meaning the knowledge-object camera and viewport.

This file imports `RallaLia.Extensibility.N3D` alongside several `RallaLia.Extensibility.KnowledgeObject` namespaces. The engine namespace has its own `IViewport`, and probably a camera type named `ICamera` too. So a bare `ICamera` or `IViewport` here is ambiguous, and the compiler rejects it. The references in this file mean the knowledge-object contracts: `KnowledgeObject.Camera.ICamera` and `KnowledgeObject.IViewport`. I'll add using aliases that pin those two names, next to the N3D import.

I could fully qualify every use instead. But aliases touch one spot per file, leave the bodies alone, and match what the sibling files are getting. The new `Viewport` class does the reverse: it aliases the engine type as `RenderViewport` because it needs both.

The `log4net` and `ICSharpCode.SharpZipLib.Zip` usings look unused, so I'll drop them. I still need to confirm nothing here logs or zips. Other files that import both namespaces need the same aliases. The real check is a clean build with no ambiguity errors.